ItemTemplate's mainType and subType are bare integers. Any code that checks whether an item is a hero card, a mount, an upgrade material or a fragment has to hard-code magic numbers. We want these kinds named on the template so those checks read clearly and stay consistent.

Right now ItemTemplate exposes entry, name and an asset path, plus integer mainType and subType fields whose meaning lives only in people's heads. Value 3 is a show item, which is a hero card where subType is the card entry and effect holds the stars. Value 4 is a ride item, a mount. Value 5 is a material used for upgrades, and within materials subType 1 means a land material, i.e. a fragment. Code that filters or builds items probably compares against those literals, and it is easy to mix up which field a number belongs to.

I'll nest two enums inside ItemTemplate, MainType with SHOW, RIDE and MATERIAL and SubType with LAND, giving them the exact existing values. That way the config data and the field types stay untouched, and callers just cast. I am not making the fields themselves enum-typed, because the config loader fills them from data and could hit values outside the enum. Call sites that use the raw numbers still need a look, and a test should assert that the enum values match 3, 4, 5 and 1.